The Continue button on the main menu looks just like the other menu buttons, so a returning player gets no visual cue that there is a saved game to resume. When Continue can be used, it should gently pulse so it stands out. When it cannot be used, it should stay still.

The main menu panel builds Title through Build.Text and NewGameButton, ContinueButton, SecretsButton, LevelSelectButton and OptionsButton through Build.Button. ContinueButton (cont) calls UI.ContinueGame and is built the same way as the others. Nothing about it changes with whether it can be pressed. I want a scale pulse on it that runs only while the button is interactable. That condition probably follows whether a save exists. Tying the pulse to interactability means a disabled Continue stays at rest, so the pulse never invites a press that would do nothing.

I'll attach a PulsateWhenInteractable component to cont.gameObject with the Add<T>(configure) helper the effect scenes already use. I'll keep the pulse subtle: Speed 4 and a scale between 0.95 and 1.05 of one. The component has to read the Button's interactable state every frame rather than only when it wakes, because the menu may enable Continue later. A test should load the menu with and without a save and check that the scale changes only when Continue is interactable.